The employee data-access class uses names that say nothing. The boolean on DeleteOne, SelectOneToMap and SelectListToMap is called `bl`, so a reader cannot tell that it controls whether the caller's condition text is added to the SQL. UpdateOne writes its condition parameter as `@where` for no clear reason. The bulk-insert code juggles `str`, `str2` and `str3`. Please give these self-explanatory names, in line with the same cleanup in the sibling table classes. No SQL text or behaviour should change. The point is that the next person can read these methods without tracing each variable.

In this class, DeleteOne, SelectOneToMap and SelectListToMap each take a string and a bool named `bl`. When the bool is true, the method appends the string, or an empty string if it is null, to "delete from employee " or to "select * from employee ". When it is false, the string is ignored. What the flag really means is "use the supplied condition", so I will name it `useWhere` in all three methods.

UpdateOne declares its second parameter as `@where`. `where` is only a contextual keyword in C#, and DeleteOne in this same file already uses a plain `where` parameter. The verbatim prefix is therefore unnecessary, and plain `where` reads more naturally. The bulk insert builds a multi-row "insert into employee(...) values" statement. `str` is the row template with a trailing comma, `str2` is the same template without it, and `str3` picks between them depending on whether `i` is before the final index. I'll call them `rowFormat`, `lastRowFormat` and `format`. I'm keeping the existing structure and only making it readable. Joining the rows another way could also drop the two-template trick, but that would be a logic change, not a naming cleanup.

Callers need checking. Renaming a parameter only breaks a caller that passes it by name, such as `bl:` or `@where:`, so I still need to search for named arguments before I'm sure the change is source-compatible. Positional calls are unaffected. The local renames are private to the method. The same treatment goes to the menu, desk, product and productattr classes. There the public static converters spelled `HashtabelTo...` become `HashtableTo...` and an `identifier` local holding SQL becomes `sql`. Renaming those public methods does require every call site to be updated in the same change, or the build breaks.

Since this is a pure rename, a test should pin down that the generated SQL is identical. With `useWhere` false, the condition argument must be ignored entirely. With it true and a null condition, the statement ends after the table name, "employee " for delete and "employee" plus the trailing space from the format for select. For the bulk insert, with one row there must be no trailing comma, and with several rows every row except the last must end in a comma. Any difference in those outputs would mean a rename accidentally touched logic.